On the level selection screen, the info panel for a level stays open after the player deselects that level. It should close when the selection is cleared, so the screen does not keep showing details for a level nobody has chosen. In the research tree, the twin-barrel machine gun upgrade (MG2) is also too cheap. It costs 5, and it should cost 10, the same as the laser turret.

In the scene setup, the levels node connects only its "LevelSelected" signal to the info panel's OnLevelSelected. Nothing listens for deselection. A panel that appears on select therefore has no path back to hidden when the selection goes away. The simplest fix is to connect the levels node's "Deselected" signal to the panel's "Disappear" method, since that method already handles hiding. I still need to check that the levels control really emits "Deselected", in what situations, and with how many arguments. Disappear has to accept that argument list, or Godot will fail the call when the signal fires. I would also check how Disappear behaves if the panel is already hidden, for example when the player deselects before ever choosing a level, so that it does not replay an animation or get stuck in a bad state.

The MG2 change is a single number in its ResearchNode call, raising the cost from 5 to 10. The tree's layout and the parent/child links stay as they are. Other files are changing alongside this one, and any test or saved-progress check that assumes MG2 costs 5 would need updating. A test should confirm two things: deselecting a level hides the info panel, and MG2 now requires 10 to research.